The end-of-day routine in TimeControl is hard to follow because its locals have opaque names. The reset helper takes a parameter called X. The pet loop walks objects called I, with a PetControl called Q, while the inner loop counter is i. The farm loop calls its plot objects seed. The insect roll is stored in addz. Anyone changing how eggs, pet food or insect infestations work has to decode these first. The names should say what each value holds, and end-of-day behaviour must stay exactly as it is.

EndDay advances the day, then sets StaticGame.Where to "HomeField", opens the map and changes maps. Then it walks TimePetEndDay. For each pet object it takes the PetControl and goes through its Pet array. An egg is shown and its collider enabled only when PetControl.Havefood[i] is set and the pet's renderer is enabled. Food is hidden and Havefood and the hut's HaveFood are cleared either way. It then walks TimingEndDay and reads each FarMControl. Plots with Fruit 0, 99 or 100 are skipped. For eligible plots above level 1 without insects, a remainder of Random.Range(0,100) by 10 below 2 sets inSect. The logic is fine. The names are the problem. Q and I say nothing, and an outer I next to an inner i invites a mix-up. The farm loop's variable, seed, is misleading, because these objects are plots, not seeds.

The fix is purely a rename, so nothing about control flow, conditions or the 20% roll should move. In reset I'll call the parameter slot, since it is a plot's FarMControl. The pet loop variable becomes pets and Q becomes petControl. The farm loop variable becomes slot, matching the helper. addz becomes roll. I'll keep the comments as they are, since they still describe the code. I'll leave Far alone to keep the change small; it is already readable enough next to slot. The same kind of cleanup is happening in a few other scripts, so this fits a wider naming pass.

All of these are locals or a parameter of the private reset, so callers pass arguments by position and are unaffected. Unity serialization is untouched, because no fields change. I still need to check that the class has no field named slot, pets, petControl or roll. Such a field would be shadowed and could quietly change which value is read. I also need to confirm that the comments mentioning these values don't cite the old names.

A test should pin down that behaviour is identical before and after. A fed, visible pet gets an enabled egg renderer and collider. An unfed or hidden pet gets no egg. Food and both food flags are cleared for every pet. Plots with Fruit 0, 99 or 100 are left untouched. With the random roll forced, a result below 2 sets inSect and anything else clears it.